In the duel ready effect and the duel result effect, the private flag that IsEnd() reports is named m_Queue. The name suggests something about queuing, but the flag only records that the effect has finished. It should be renamed so anyone reading either class sees its real meaning.

In EffectDuelReady, Update counts m_Time toward a three-second countdown. When the remaining second reaches 0, it sets m_Queue to true, and IsEnd() returns that flag. DuelResultEffect does the same: it sets m_Queue once m_Sec drops to zero or below, and reports it through IsEnd(). In both classes the flag means only "this effect is done." The name m_Queue hides that and could send a reader looking for a queue that does not exist.

I'll rename it to m_End in both classes so it matches IsEnd(). This keeps the two effects consistent, and it is less churn than changing the public method. The field is private, so no caller can be affected, and behavior stays exactly the same: the countdown bounds and Bye() are untouched. A test needs to confirm only that IsEnd() still becomes true at the same moment as before.